With the in-memory database driver, two operations go wrong. Deleting a record sends only the record id, so the server cannot tell which type's record to remove. Restoring a backup creates a backup instead. Both should do what their names promise, matching the filesystem driver.

The in-memory driver talks to its server by sending strings that join fields with "###". DeleteRecord takes typ and recordId, but it builds the message from the command name and recordId alone. The type is dropped, even though records are keyed by type and id everywhere else, for example the filesystem driver's DatabasePath/Instance/type/id layout. RestoreBackup sends "CreateBackup" followed by both versions, which looks like a copy-paste slip. A restore then asks the server for a backup, or gets a command with an argument count it does not expect.

The fix is to send DeleteRecord###typ###recordId and RestoreBackup###currentVersion###oldVersion. Both keep the order of the method's parameters, like the other messages. The server's command handler probably still needs a look, to confirm it parses DeleteRecord with three fields and has a RestoreBackup branch. A test should check that deleting a record of one type leaves a record with the same id but another type in place. It should also check that a restore reports "OK" and brings back the old version's data.